Several test classes each carry their own private helper for answering Mono's file dialog: type a path into its box and confirm it. They also each rebuild FormMain the same way. The copies have drifted apart. One confirms through the form's accept button and another through the dialog's own Open/Save button, and some read the dialog field late while others take the dialog directly. I want one shared way to answer a file dialog and one shared way to get a ready main form, so every test drives dialogs the same way.

In this class, the import/export test answers the open and save dialogs through a local static FileDialog(owner, name, file). The action it returns looks up the named FileDialog field on the owner only when the modal form appears. It sets the private fileNameComboBox text by reflection and clicks the private openSaveButton. AccountTests has a near twin, Pick(FileDialog d, string file). That one takes the dialog itself and confirms through f.AcceptButton. Same goal, different confirm path, which is exactly how the copies drift.

I'm putting the helper in Kit. It takes the dialog object rather than an owner and a field name, since that form is easier to call from anywhere. For confirming, I'm keeping the openSaveButton click. Going by the comment on AccountTests' Pick, that is the button Mono reads the typed name from, and it doesn't depend on AcceptButton being wired. I still need to check that the backup and restore tests in AccountTests keep passing with it. The calls here become Kit.Pick(Kit.Field<FileDialog>(frm, "openFileDialog1"), file) and the same with "saveFileDialog1". That means the field is now read before the modal opens instead of inside the action. This should be harmless because the dialogs are probably designer fields set up when the form is built.

While I'm in Kit, I'll also lift the repeated FormMain setup into one helper. It forces the handle and runs ReLoad, LoadConfig, CreateShh and InitNotify, and the local Main() copies in AccountTests and ProductTests go away. The import test stays the check on this class's side. It must still load the three deduplicated, trimmed entries with the long one cut to 20 characters, show "共3词组", report "导出完毕！" on export, and write the same three lines back.